In the accounts view, the menu and toolbar actions often come out wrong whenever the main window is not the active window. This happens while a dialog is open, right after one closes, or when another application has the foreground. Delete Collection turns insensitive, the group actions disappear, Properties ignores the focused list, and the left tree's row is not taken as the selection. Actions should follow which list the user last focused inside the accounts window, whether or not that window is currently active. Right-clicking a node in the left tree should also count as focusing it.

The update routine flushes pending GTK events and then decides visibility and sensitivity from `_leftTree.HasFocus`, `_groupSummaryTree.HasFocus` and `_groupSpecificTree.HasFocus`. Those checks gate the group action groups and `isGroupSpecificFocused`. They also set `removeGroupAction.Sensitive` on the collection level and choose whether the left-tree node counts as a single `Level.Root` selection. The same property picks the branch in the code that finds the selected group and in the Properties handler.

As I understand GTK, `HasFocus` is true only when the widget is the focus widget and its toplevel also has keyboard focus. When a modal dialog is up or the user switches applications, every tree reports false, even though the user's context inside the accounts window has not changed. `IsFocus` asks only whether the widget is the focus widget within its own toplevel, and that is the meaning every one of these decisions wants. So the fix is to use `IsFocus` at each of these call sites in this file and in the related handlers, and not to keep `HasFocus`. I don't want to cache the last focused tree myself, because GTK already tracks a per-window focus widget and a parallel cache would drift out of step. The comment about flushing events should talk about focus in general, not the property name.

Switching properties is not enough on its own. GTK takes focus away from a window that is made insensitive, so after the common helper that disables a window during a dialog, the window's focus widget is gone and `IsFocus` would be false everywhere too. That helper needs to remember the window's focus widget before disabling and restore it on re-enable. It should restore only if that widget still belongs to the same toplevel, because it may have been reparented or destroyed meanwhile. A right-click on the left tree also does not move focus by itself, so the popup handler should call `GrabFocus` on `_leftTree` before it picks a popup by `SelectedLevel`. Otherwise the popup's actions would be judged against whichever list was focused earlier.

There are edge cases to cover. A window may have no focus widget when it is disabled, and then nothing should be stored. An enable with no matching disable must be harmless. The condition in the group-specific branch, `_noteBookGroupSpecific.Page != 1`, keeps its meaning, and only the focus check next to it changes.

A test should focus the left tree on an admin-groups node, open and close a dialog, and check that Delete Collection is still sensitive and that the left-tree node is still the single root selection. It should also check that the group actions stay visible while another window is active, and that right-clicking the left tree while the summary list has focus moves focus there before the popup appears.